Several test files capture console output by hand, each repeating the same swap of Console.Out inside try/finally. Some also keep their own copies of the resource-config row and table builders. This duplication should go, with every test reusing one shared helper for each job, so that the tests stay short and consistent.

In this ad download test I keep a StringWriter and the old Console.Out. I swap them around the BeginDown call and PumpUntilDone, restore the writer in a finally block, and then assert that "gone.png" appears in log.ToString(). The same boilerplate appears in the PatchUpdater, Resource, GameStart and SDKManager tests. SDKManagerTests already has a private Log(Action), so I'm moving that into the shared TestEnv class as a public Log that returns the captured text. I'm also moving the Row, Config and resource-init helpers there. That is better than copying the private helper into every class.

Here I can call TestEnv.Log with an anonymous delegate inside the PicServer using block and keep the result in a string. The restore still happens in Log's finally, so a failing assertion or exception inside the action can't leave stdout redirected for later tests. The assertions stay the same: adDone is 1, the log mentions gone.png, a single AdPics entry remains, texture 1 reads "Kept", and texture 0 is null.